The main menu is built with the wrong content. Its links point at one real store and one real developer page, though this example should open no real store. The Play, More games and Options buttons show English words that the language files never translate. The interstitial pop-up and the offer-wall entries have no picture or link until the promotion server answers. The ad slot shows a picture when it should be an empty card. The watch-video badge on each chapter button takes the tap instead of the chapter. The menu should work and read properly in every language, whether or not the server is reachable.

Today `MainMenuScene.Build` puts literal store addresses into `Aplikacija`: the rate link is built from `ZenvirixCMS.applicationID`, and the more-games link names a real developer. The two bundled interstitial links are hard-coded in the same way. I want one placeholder store prefix that all four links are built from. That way no link in this example leads to a real store, and the prefix is written only once. The prefix is not a setting users need to tune, so a public constant on the scene class is enough. I append the `details?id=` and `developer?id=` paths to it and keep the same structure as before.

Three main-menu buttons get their labels as plain English strings: "Play", "More games" and "Options". The language component (`Language_MainMenu`) only covers remove ads and restore. In Serbian or Arabic these buttons would therefore stay in English. I also suspect the Arabic shaping path never sees them. I pass null for the text so `Kit.Tap` creates no label, and I give each button an icon sprite from `Kit.Blank`. For Play I now keep the `Button` itself rather than just its GameObject. This lets me set the sprite and `interactable = false` directly before handing `gameObject` to `scena.playButton`.

The interstitial pop-up gets its `RawImage` and its `InterstitialLink` with no texture and no link. Until the promotion server delivers something, the pop-up shows nothing and a tap goes nowhere. I give it a bundled texture named "BundledInterstitial" and the more-games address as its link. That link is already set on `app` earlier in `Build`, so reading it at that point is fine. This ordering means the `RawImage` is now added after `InterstitialLink`. I still need to check that `InterstitialLink` does not look up its `RawImage` at the moment it is added. If it only does so in `Start`, the order is harmless. In the same spirit, each `OfferWallLink` gets `appLink = string.Empty`. A tap on an entry before any data arrives should then probably meet an empty string rather than a null one. Whether `GetApp` handles the empty case gracefully still needs a look.

The native ad's "Placeholder" is currently a picture with an `AdPlaceholder` blank. The intended look is an empty card, so I make it a bare object under the ad instead of an image. On the chapter button template, "ButtonWatchVideo" is a nested `Button`. Being a button, it probably takes the tap away from the chapter under it. I make it a plain picture with the `WatchVideo` sprite and keep its "TextRewardTime" label. A tap anywhere on the chapter then opens the chapter. I keep the object's name and child path so anything that finds the label by path still works.

A few other things need checking. Other scenes or code may still expect a `Button` component on "ButtonWatchVideo" or a picture on the placeholder, and both need a search across the project. The offer-wall and interstitial wiring must keep working once the server does answer, with real data replacing the bundled picture and link.

The main-menu tests should pin down the following. The reward label under "ButtonWatchVideo/TextRewardTime" is still found and filled. The interstitial picture shows the bundled texture when the promotion base gives nothing, and the server's picture when it does. Offer-wall entries tolerate a tap before data arrives. The rate and more-games links begin with the placeholder prefix. The Play button starts non-interactable and becomes usable later.